The traffic readout gives each non-player vehicle's distance relative to the player, such as "at +3.2 m". A vehicle that is level with the player, or just a few centimetres behind, can come out as "-0.0 m". That looks odd and is hard to compare. Level vehicles should always read "+0.0 m".

The line for each non-player vehicle formats p.z - playerZ with the custom pattern "+0.0;-0.0". That pattern has only a positive section and a negative section. A small negative gap such as -0.03 picks the negative section and then rounds to zero. A negative zero float can do the same. Whether this prints "-0.0" or "+0.0" depends on the runtime's rules for the two-section form. It probably differs between the Mono that Unity ships and newer .NET. I want the output not to depend on that.

A third section for zero pins it down. Any value that is zero, or that rounds to zero at one decimal, then uses "+0.0". I could clamp the value or test Mathf.Abs first, but an extra section keeps the change to one token in the same call. Positive and negative gaps format as they do now, and InvariantCulture stays. A test should check that 0, -0f, -0.04 and 0.04 all give "at +0.0 m", and that -0.05 still gives "-0.1".